Every caller of SetPlayerShip and ReceiveMail has to spell out the boolean flags, even though almost every call wants the same values. This makes call sites noisy and easy to get wrong. Callers should be able to leave out the common-case arguments and get sensible behaviour.

SetPlayerShip always takes transferItems, and ReceiveMail always takes unique and isNote. The usual intent is probably to carry items over to the new ship and to deliver a mail once, as mail rather than a note. So I want transferItems to default to true, unique to true and isNote to false. Optional parameters fit better than extra overloads. They keep one method body, and every call that passes all its arguments still compiles and behaves as before. The same approach suits BuildingOption's hoverCallback and a params array on gatheringValiditypassed, so I'm doing those alongside. The method bodies stay as they are.

One edge case: any call that passes only some arguments is new, and it should get exactly the defaults I choose. I still need to check that those defaults really match what most callers pass today, for example by searching the call sites, because a wrong default would quietly drop items or turn mail into notes. A test should pin the omitted-argument behaviour. A call like ReceiveMail(mail) should land in playerMail as a non-note, and SetPlayerShip(ship) should transfer items.